The screenshot routine that captures the chart names its local size variable `sizea`, an unclear name that reads like a typo. It should get a plain, descriptive name so the capture code is easier to read. The behaviour must stay exactly the same.

The capture routine takes a `Size` from `chart1.Size` and adds 8 to both height and width. It builds a `Bitmap` of that size from the chart's `Graphics`. It then calls `CopyFromScreen` with offsets of 4 and 27 from the form and chart locations. The local holding that size is called `sizea`, and the trailing "a" carries no meaning. I'm renaming it to `size`. No other local in the method seems to use that name, so nothing should be shadowed, though I'll check the method body to be sure. The same kind of cleanup is going into other files, such as `val2` becoming `sample` and `ir`/`ir2` becoming `cs`/`cr`. That keeps this a pure rename.

The padding of 8, the offsets of 4 and 27, the disposal order and the comment about the save dialog all stay as they are. Every use of the variable has to change together, including the `Bitmap` constructor and the `CopyFromScreen` call. A test would only need to show that the saved image has the same size and contents as before, so a build plus a quick manual capture is enough.